In the participant host, the commit and abort paths both name the result of `_store.TryForget` `destroy`. The commit path names its error `tombstoneError`. Both names suggest the store destroys or tombstones something, but the call only forgets the stored branch. I want names that match the operation, so readers aren't misled about what the store does. Behaviour must not change.

The commit handler calls `_store.TryForget(request.CoordinatorNodeId, request.CoordinatorTxnId)` once every frame has applied. On error it returns a failed `GraphTxnCommitResponse` carrying the error code, falling back to "MGR_TXN_PREP". Only on success does it call `_branches.Remove(key)`. The abort handler does the same with `GraphTxnAbortResponse`. The trouble is only the naming: `destroy` and `tombstoneError` describe an operation the code doesn't perform, which makes the comments about retries harder to trust. I'm renaming the commit locals to `forgotten` and `forgetError`, and the abort local to `forget`. I'll keep `err` in abort because it is already neutral.

The edit is purely local. Each variable lives inside its own handler, so there is no collision and no other code depends on these names. The ordering stays exactly as it is: forget in the store first, remove from memory second, so a store failure still leaves the branch for a retry. The fallback code stays "MGR_TXN_PREP". The existing tests should pass untouched. It would still help to confirm that a failing `TryForget` returns false with the store's code and keeps the branch in `_branches`.